Settings change notifications can't be observed from outside the settings class, because its SettingsChanged event is not public. Overwriting an existing key also reports the change as a removal instead of a replacement. Listeners need to see accurate change kinds, and the settings tests should cover this.

Today the SettingsChanged event in the settings class is declared without an access modifier, so it is private and a test cannot subscribe to it. Underneath, the notifying dictionary handles assignment to an existing key by setting base[key] and then raising NotifyDictionaryChangedAction.Remove, even though it passes both the old and the new value. Anyone listening would take an overwrite for a deletion. I'm making the event public and changing that branch to raise Replace. That is the smallest fix. It keeps the old and new values in the event arguments instead of splitting the overwrite into a Remove followed by an Add.

In the existing settings test, after the Library/Name checks, I subscribe to SettingsChanged and write Library/GroupBy. The test should pin down that exactly one notification arrives, that its action is Replace, and that reading the key back gives 3. Getting Replace here relies on GroupBy already existing in that test's settings, probably from the setup. If the key were new, the add branch would run instead, so that assumption still needs a look. The test collects actions into a list so that a stray duplicate event is caught by Assert.Single.